After calling UpdateOperator with an explicit transaction and connection, the cached insert, update and delete commands stay bound to that caller's connection and transaction. A later one-argument update then runs on a committed or closed transaction. Each update should use correct, independent commands.

The three-argument UpdateOperator assigns dsCommand.InsertCommand and the other commands from GetInsertCommand and its siblings. It then binds them to the caller's SqlConnection and SqlTransaction. Those command objects are cached in insertCommand, updateCommand and deleteCommand, so they keep that binding. The one-argument overload probably reuses the cache through the same getters. That means it would run against a transaction the caller may already have committed, rolled back or closed. The current comment even documents this reuse.

The simplest fix is to drop the cached commands in a finally block, so the next getter call builds fresh ones on their own connections. This has to happen on success and on the rethrow path. The alternative is to restore the old connection and transaction afterwards. That needs saved state and is easier to get wrong. The finally does not touch dsCommand's own command properties, and I still need to check whether anything reads those later. I also need to confirm the getters rebuild when a field is null. The comment above should change to describe the new behaviour. A test should call the transactional overload, commit or dispose the transaction, then call the one-argument overload and expect it to succeed on a fresh connection. The same should hold when the transactional call throws.